When a numeric value is flagged to show without decimals (the "Y" flag), the code assumes the string contains a dot. Whole numbers with no dot make the conversion throw instead of passing through. Such values should keep their integer part, and the report should not fail.

Today, when callaza_l_sNumber_1 is "Y", the code finds the first "." with IndexOf and cuts callaza_i_sValue with Substring(0, zIndex). If the value has no dot, IndexOf returns -1 and Substring throws. A plain integer string therefore breaks the path even though there is nothing to cut. One fix would guard the IndexOf result with an explicit -1 check before slicing. Taking Split('.')[0] is shorter and handles both cases in one expression. With a dot it yields everything before the first dot, the same as before. With no dot it yields the whole string unchanged. An empty string stays empty, where the old cut threw, and a leading dot gives an empty result, as the old cut did.

The same pattern appears in two places in this file, and other files that use different flag names (sIsNumNoDecimal, sNumValNoDecimal) repeat it. I am changing all of them so they behave the same. The old comments describe the throw, so they go too. A test should pin down three things: "123.45" becomes "123", "123" stays "123", and a value with several dots keeps only the part before the first dot.